Opening an administrative request's details, such as a residence or health certificate request, returns the request type and health certificate data. It does not return the employee, creator, status, track, attached files or signatures. The details screen needs these to show who filed the request, where it stands and who has signed.

Right now GetDetails in the administrative requests repository builds on the base query. It eagerly loads only RequestTypeCodeNavigation, the health certificate navigations with their type, ParentRequestNavigation and whatever follows. Everything else on the master request stays unloaded. So the details DTO gets nulls or empty collections for the employee, creator, status, track, files and signatures. I want to add Includes for EmployeeCodeNavigation, CreatedByNavigation, WfRequestStatus, TrackCodeNavigation and WfMasterRequestsFiles. I also want WfMasterRequestsSignatures, chained through UserCodeNavigation to EmployeeCodeNavigation so each signer's name resolves. This keeps it to a single query and avoids lazy loading or a second fetch in the service.

One thing still needs a check: whether base.GetDetails already includes any of these. A duplicate Include is harmless, but I want to confirm it. The new integration tests seed employees, users, a section manager, tracks and a pending status. They should assert that the details returned after a manager signs carry the requester, the status, the track and a signature with the signer's employee populated.